The tap-handling code in this file is full of casts that do nothing. A literal 20 is cast to int, and special terrain group enum values are cast to uint or int before being passed to object lookups or compared against terrain group IDs. Other files in the project have the same habit. These casts are noise. They make the tap logic harder to read and hide which types the APIs actually expect. I'd like them gone wherever the types already line up, with no change to how taps behave: scratch cards, the fortune unlock level and pool party handling should all work exactly as they do now.

The tap handler branches on entity type and terrain group in three places that carry casts. Scratch cards look up objects with `GetGameObjectsOfEntityTypeWithTerrainGroupId`, passing `eSCScratchCards` cast to uint. The fortune branch sets `unlockLevel` to `(int)20` as a fallback for when entity 10118 is not found. The pool party branch compares both `mCurrentObject.GetTerrainGroupID()` and the touch point's `terrainGroupID` against `eSCSpecialTerrainPoolParty` cast to int. None of these casts adds meaning. The `(int)20` is an identity cast on an int literal. The enum casts only express a conversion that the surrounding types should make unnecessary.

For the enum cases, dropping the cast is only legal C# if the types really agree. The lookup call needs a parameter, or an overload, that takes `SCSpecialTerrainGroups`. Both pool party comparisons need operands of the same type: `GetTerrainGroupID` and `GetTerrainGroupIDForTouchPoint` must return that enum, and the local `terrainGroupID`, declared `int`, must take that type too. I still need to check those signatures. This probably goes together with the signature work in the other files being cleaned up in the same pass. If a signature does not line up, I should align the API rather than keep the cast, because that is the point of this cleanup.

I'm removing the casts instead of adding helper constants or wrapper methods, which the repeated `(uint)`/`(int)` pattern might suggest. Wrappers would leave the same type mismatch in place and only move it somewhere else. I'm also deliberately not touching the logic around these lines. The magic numbers 37 and 10156 in the pool party condition, the hard-coded entity 10118, and the 20 fallback all stay as they are. Changing them would turn a no-op cleanup into a behaviour change. The same approach applies elsewhere: the `as SCGameObject` and `(SCGameObject)` casts on values already typed `SCGameObject`, the `(SCGameEntityTypes)` cast on `GetEntityType()`, and the `(int)0 - gap` loop bounds. Each can go only where the source type already matches the target.

The main edge case is a value conversion hiding inside a cast. If an int return value is narrowed, or a uint becomes an int, removing the cast could change overload resolution or comparison semantics. For enum comparisons the underlying values stay the same, so equality with `eSCSpecialTerrainPoolParty` should hold exactly when it did before. Still, I'll confirm that the enum's underlying type doesn't pull in a different overload of `IsTerrainGroupUnlocked` or of the lookup. The `unlockLevel` default is an int literal either way, so it cannot change.

A test should pin down that behaviour is unchanged. Tapping a scratch card opens the special object only when the group is unlocked and the first object's state is past `eSCGameObjectStateZero`. The fortune tap falls back to an unlock level of 20 when entity 10118 is missing. A pool party tap on the pool tiles, on decorative subtype 37, on a pool party guest or on entity 10156 reaches the pool party state switch only when the current object is in that terrain group and the group is unlocked. A successful compile of the whole project is the other half of the check.